The printing code that lays out the playlist pages (header, logo, rows, footer) is full of explicit casts that do nothing: ints cast to float before being stored in float variables, float expressions cast to float again, and Rectangle values copied into a temporary RectangleF only to be passed on. This clutter makes the layout math hard to read and review. I want these redundant conversions gone so the coordinate calculations read plainly. The printed output must stay exactly the same: same positions, same rows per page, same page count.

The page layout methods compute coordinates from `margin` (a Rectangle, so int fields), font heights from `GetHeight(g)` (already float), and image sizes from `logoImg`. Almost every assignment into a float is wrapped in an explicit `(float)` cast, and in the header and footer the code builds a local `RectangleF rect = (RectangleF)headerRect` or `(RectangleF)dispRect` just to hand it to `DrawString`. None of this changes behaviour. C# widens int to float implicitly, and System.Drawing defines an implicit conversion from Rectangle to RectangleF, so the compiler inserts exactly these conversions anyway.

I go through each case and confirm that dropping the cast leaves the arithmetic type the same. In the rows-per-page calculation, `245 - (footerFont.GetHeight(g) + 4)` is already float because `GetHeight` returns float, so `(float)245` adds nothing and the result divided by `heigth` is float before the `(int)` truncation. `logoImg.Width * 25.4f` is float because of the float literal. `headerFont.GetHeight(g)` needs no cast. For `cell_Area.Y` the expression multiplies by `cell_Area.Height`, which is probably float since `cell_Area` takes float coordinates, so the sum is already float. `headerCell_Rect.X` and `.Y` take int sums that widen implicitly.

One case needs more care because the cast sat on the operands, not on the result. `(float)margin.Left + (float)lineHorizontal_margin` becomes `margin.Left + lineHorizontal_margin`, and `(float)(margin.Left + margin_x)` becomes a plain int sum. If both operands are int, the new form adds in int and widens once. That gives the same value as adding two floats as long as the values are small integers that float represents exactly, which page coordinates are. If `lineHorizontal_margin` is actually a float, the expression was float all along. Either way the drawn line is unchanged. I should still check that `lineHorizontal_margin` and `margin_x` can never be large enough to overflow int, though in a page layout that seems unlikely.

I leave the `logoPos_x` line with its chain of `(double)` casts alone. There the casts change where the division happens and in what precision, so removing them is not a pure cleanup. I also keep the `(int)` casts, which truncate and matter. For the `DrawString` calls I pass `headerRect` and `dispRect` directly and rely on the implicit conversion. That only works if the parameter is RectangleF and there is no Rectangle overload that would now bind instead. I need to look at the `DrawString` helper's signature to make sure the same overload is chosen.

Nothing outside this file should need to change. These are local expressions, and no signatures or fields change type.

The important thing to test is that the rendering is identical. A good check is to render a fixed playlist to a bitmap-backed Graphics with both builds and compare the images pixel for pixel. Alongside that, assert that `contentsNum` and `allPage` are the same for a playlist large enough to span several pages, since the rows-per-page truncation is where a type change would show first.